Undoing a merge of two models in the object tree can put the models back in the wrong places, and the history can point at the wrong node for the merged result. This happens when the model being merged sits below the target in the list. After undo, both original models should return to their original positions, whichever one was dragged onto the other. Undo and redo should then act on the merged model itself.

When two nodes are merged, the history records the "from" entries as node first and node_to second, each with its current Index, taken before anything is removed. The "to" entry records node_to.Index as the position of the clone. Both orderings break in some cases. Undo probably re-inserts the from nodes one by one at their saved indices. If node has the higher index, it goes in first at a position that only made sense once the lower one was already back, so the two end up out of place. Also, node_to's old index is not necessarily where the clone sits once node and node_to are gone, because removing an earlier node shifts every later Index.

I keep taking the original indices before any removal, since that is what undo needs. I order the pair by Index, lower first, so sequential insertion lands each node where it was. I record the clone's index only after both Nodes.Remove calls, so it reflects the tree as it really is. A test should merge in both directions (dragged node above and below the target), undo, and check the node order and positions. It should then redo and confirm the merged node is the one removed and restored. I still need to check how the undo code consumes modelnum_from and modelnun_to.